If a curtain cloud is switched off before its level is entered, the next scene switch never finishes. The game stays stuck in the level instead of reaching the next scene, e.g. Level_Menu. A cloud that is destroyed before it has left must not block later scene switches.

LoadableCloud subscribes CreateClouds, PrepareClouds and RemoveClouds to the static events LoadingManager.BeforeEnteringScene and BeforeExitingScene. Each handler is probably removed only as the cloud goes through its normal sequence. A cloud can be destroyed before it gets that far. It may be inactive when the scene is entered, so it is torn down instead of animated, or it may be unloaded with a scene that was never exited. Then its handlers stay on the static events and point at a dead object. The next switch invokes them, and that likely throws or leaves the manager waiting on a cloud that will never report back.

I'll add an OnDestroy that unsubscribes all three handlers. Removing a delegate that was never added is a no-op, so I don't have to track which ones are still attached. That is simpler and less fragile than patching each destroy path. A test should launch on the map and deactivate CurtainCloudLeft on the game scene's sceneLoaded. It should then play level 1, switch to Level_Menu, run the engine for a few frames, and assert that Level_Menu is active.